On the password change in the profile screen, the "saving" spinner stays on screen for good if the account update call throws, and the user is stuck behind it. The spinner should always be dismissed once the update attempt ends, whether it succeeds, fails or throws.

Right now the method shows a spinner, builds UpdateAccountParams2 and awaits DataContext.AuthenticationService.ExpressAccountUpdate. Only after that call returns does it run ProcessHUDService.HideDialog(dialogId). If the await throws (for example a network or service error that is not turned into a Response), HideDialog never runs and the overlay stays up. I will wrap the await in try/finally and hide the dialog in the finally block. I declare Response before the try so it can be read afterwards. I don't want a catch here, because swallowing the exception would change how errors reach callers. The finally keeps the existing rule that the spinner is hidden before any result or error dialog is shown.

The SetupAccount flow in another view model has the same pattern, so it gets the same treatment. A test should make ExpressAccountUpdate throw and check that HideDialog is still called with the spinner's id. Another test should check that on a normal Response the dialog is hidden before the success or failure handling runs.